Importing a referred study into our PACS from the web page returns success before any images have reached the archive. If sending fails, nobody hears about it, and the study only shows up "eventually", if at all. Importing should finish only after every file has been handed to the archive, and a send failure should surface as a failed request. Separately, the image preview page throws when the center API returns an error or an empty body for a folder. It should still return a normal page in that case rather than crash.

In the preview action the response body is trimmed with Substring(1, Length - 2), unescaped and parsed into a JObject without any checks. An empty body makes Substring throw, and an error body makes the parse fail. I will parse only when response.IsSuccessful is true and the body has more than one character, and leave objs null otherwise. The later check on objJson.Length > 21 decides what the page renders. A test should ask for the preview of a folder that doesn't exist and expect an OK status.

The import path has a chain of fire-and-forget calls. ImportDicom is void. It calls MoveDocomToPacsAsync, which is async void, and that calls ConPACS.SendDicom, which is also async void. The action therefore returns as soon as the downloads are written, and any exception from the archive is thrown where no caller can observe it. I could wait on each send synchronously, but that blocks request threads. Instead I will make the whole chain return Task and await it. That means ImportDicom becomes an async Task action, MoveDocomToPacsAsync returns Task and awaits each SendDicom, and SendDicom itself returns Task. Every other caller of SendDicom needs the same treatment, for example the ImportToPACS API controller, whose Task.Run body must become async and be awaited. The GetDicomFile Post that is async void should become Task as well. While I'm in ImportDicom I'll also fix the timeout line, which sets Timeout on client1 instead of on the download client that is actually being used.

For tests, the import test should assert that the study is searchable under the new HN as soon as the request completes, with no polling. Sending directly to an unreachable port should throw, and it should leave the source file in place. SendDicom should still clean up its temp copy whether the send succeeds or fails.